The default communication timeouts are written out as bare numbers in several places: the settings getters, the routine that drops values matching the default from the settings file, and the options dialog's reset action. If one of them is changed and the others are not, reset fills the dialog with values that no longer match what the settings report as default, and saved files keep entries they should drop. I want each default timeout, including the TCP print timeout, defined once and used everywhere. The current values must stay exactly as they are.

Right now each timeout property in the settings model calls GetIntOption with a literal fallback. ConnectTimeout, PingTimeout and MulticastTimeout fall back to 3000, GeneralTcpCommandTimeout to 10000, BuildMessageTcpCommandTimeout to 30000, ReloadConfigTcpCommandTimeout to 15000, FtpCommandTimeout to 8000 and TcpPrintTimeout to 120000. ClearDefaultCommunicationTimeout compares the current values, apart from TcpPrintTimeout, with the same numbers, typed out again, and removes the matching options from the communication section. Then ResetUIData in the options form types them a third time when it pushes values into the numeric up-down controls. Nothing ties these copies together, so they can drift apart without any warning.

The fix is to give each default a name and have every use refer to that name. I am putting the communication defaults on CommunicationTimeout (DefaultConnectTimeout, DefaultPingTimeout, and so on) and the print timeout on TcpPrintServer as DefaultTcpPrintTimeout. The print timeout belongs to the print server, not the general command timeouts. The code suggests two other options. One is private constants inside the settings class, but the form would then need access to them, or would keep its own copies. The other is having ResetUIData read the settings getters, but those return the current values, not the defaults, so that would break the meaning of reset. A shared type that both the model and the form can see avoids both problems. I still need to check whether these members already exist on those types, and add them as const int where they don't. A const works both as a GetIntOption argument and in the == comparisons.

The most important point is that the numbers do not change. ClearDefaultCommunicationTimeout depends on exact equality. If a constant came out different from the old literal, existing settings files would start keeping or dropping entries differently, and users who never touched a timeout would see a different effective value. Each constant has to match its old literal exactly.

A few details need care. The range-checked setters I can read accept only values from 500 to 120000. The TcpPrintTimeout getter has a comment saying its default of 120000 equals the setter's upper limit. Once the number lives on TcpPrintServer, that comment describes a relationship that is no longer visible where the number is defined. I will keep the comment, and probably note the link beside the constant as well. MulticastTimeout's setter has no range check, according to its own comment. Naming its default changes nothing there, and I am not touching that behaviour. On the form side, SafeSetNumericUpDown receives the same values as before, so control Minimum and Maximum limits are not affected. They are still worth a glance in case someone later moves a default outside them.

The form's ResetUIData has to switch to the same constants. It covers all eight controls, including tcpPrintTimeoutNumericUpDown, which should use the TcpPrintServer default. Any other place in the project that hard-codes these timeouts, such as where CommunicationTimeout itself is initialised, probably deserves the same treatment, and I need to search for them.

Tests should pin each constant to its current value, so that an accidental change fails loudly. They should also check that each getter returns its constant when the option is missing from the communication section. Another test should set every timeout to its default, run ClearDefaultCommunicationTimeout, and confirm the options are gone, with a non-default value left in place. Finally, a form-level check that reset values equal the getter defaults on a fresh settings object would keep the form and the model in step.